Humans get stuck after two kinds of hits. A landing hard enough to hurt gets its hurt clip replaced by the landing clip, so the end of the hurt reaction never fires. Damage the human is meant to ignore (while frozen or with IgnoreDamages set) still plays a damage clip. A painful landing should recover to Alerted, and ignored damage should show no reaction.

Right now the Mover's HitGround handler always plays Animations.Land. When the landing also deals damage, Health.Damaged triggers PlayDamage, and the behaviour probably moves to BehaviourState.Attacked. Then Land overwrites the damage clip. The end of the damage clip is what runs OnDamageEnd, so the human never leaves Attacked. PlayDamage only checks for null parameters, death and a matching DamageAnimations entry. It ignores whether the HumanBehaviour is Frozen or has IgnoreDamages set, so a clip plays (and may fire OnDamageEnd) for damage the behaviour never acted on.

I could reorder the signals or make Land call OnDamageEnd itself. Gating on the behaviour's state is simpler: skip Land while the state is Attacked, and skip the damage clip when Frozen or IgnoreDamages is set. This relies on damage being applied before the HitGround handler runs, which I should confirm. Tests should check that an IgnoreDamages human hit by a bite stays Idle, and that a fall landing above MinLandingVelocity produces Attacked and then Alerted.